In the simple operating mode, the main menu still labels its first item "Device Manager". In that mode the item is really used to add a device by its network ID, so the label misleads the user. The item should read "Add Device" when the simple mode is on and keep "Device Manager" otherwise. Its enabled state should still follow the user's device-manage right. The other menus on the main window should behave exactly as they do now. That covers the system config, task and polling-error menus, with their rights-based enabling and checked running task or schedule.

Today OpenMenu builds a fresh ContextMenu on every click, styled with ContextMenuStyle, and fills it through NewMenuItem, which takes a header, a command and a command parameter list. The first item is hard-coded as "Device Manager" and bound to OpenDeviceManagerWindowCommand. Its IsEnabled is set afterwards from LoginUser.Popedom.DeviceManage. The header never looks at IsUseSimplyOperateMode. In the simple mode that same command is how a device gets added by network ID, so the label is wrong there.

The fix itself is small. I pick the header from IsUseSimplyOperateMode before creating the item: "Add Device" when it is true, "Device Manager" otherwise. Because the menu is rebuilt on each click, as the comment on OpenMenuOnButton already says, a mode change is picked up the next time the menu opens. There is nothing to invalidate or rebind. I am not adding a separate command for the simple mode. The same OpenDeviceManagerWindowCommand already serves that path, and it probably branches on the mode itself, though that is worth a look. I also keep the header as a literal rather than a resource lookup, matching the neighbouring "Device Manager" and "Log Query" items, which are literals too.

While touching OpenMenu I want to deal with the repeated pattern of creating an item, setting IsEnabled from a Popedom flag, and then adding it. That pattern appears across OpenMenu, OpenSystemConfigMenu and OpenTaskMenu-style code, while OpenDevicePollingErrorList sets IsEnabled to false on its placeholder, and every method also repeats the two lines that create and style the ContextMenu. I will give NewMenuItem a required isEnabled argument and pull the menu creation into a small NewContextMenu helper. I prefer a required argument over an optional one defaulting to true. That way every call site states its enabling explicitly, and a future rights-gated item cannot silently come out enabled. The cost is passing true at the unrestricted sites, which is acceptable.

Behaviour elsewhere must not shift. Options and the DVR timing item stay gated on SystemConfig. Alarm, video program, map and task schedule stay on their own flags. Sync All Devices Now, Start Device Polling, Log Query, Modify Password, Lock, About, pause, continue and the two stop items stay enabled. The task and schedule loops still pass the task or schedule and mainPlayViewModel in that order, and still set IsChecked against the running one after construction. The polling-error list keeps its per-device items enabled, with a null command as before. Its "String_Null" placeholder stays disabled when PollingInfosReport is empty. The comment about rebuilding on each click moves to NewContextMenu, where it describes the creation itself.

The edge cases are few. IsUseSimplyOperateMode is read at click time, so toggling it between clicks must change the label. A user without DeviceManage must still see the item disabled in both modes. Setting IsEnabled inside NewMenuItem before IsChecked is set by the loops does not interact.

A test should open the main menu with the simple mode on and off and check the first item's header and enabled state against DeviceManage. It should also check that each gated item in the system config and task menus follows its Popedom flag. The empty polling report should yield a single disabled placeholder. The ContextMenu is built from a Button and application resources, so such a test probably needs an STA thread with the styles loaded, or else a manual check.